The active-date dialog for sale price lists has two options, one to show only the given list and one to skip asking the date. No caller uses either. The dialog should always list every price list, with the given one checked, and let the user pick the date.

Right now the FrmActiveDate constructor disables txt_dActiveDate when bWithoutDate is true. When bOnlyThisList is true, it skips every row from Select_All except dcidSalePriceHeader. As far as I can find, every caller passes false for both, so these branches never run. The doc comments still describe behaviour nobody gets, and a reader has to reason through paths that don't matter. I should still search the project for every construction of FrmActiveDate to confirm this before I rely on it.

I'm keeping both parameters in the signature rather than removing them, so no caller has to change. I'm rewording their doc comments to say they are false at every caller, so the unused values are documented honestly. The null guard on vcServerName and the pre-check of the matching dcid stay as they are. A test should open the form with both flags false and check three things: the date picker is enabled and set to now, every header row appears, and only the given dcid is checked.